The print setup form runs its printing job on a background worker called bgwInsertData, and its handlers carry the same name. The name suggests the worker inserts data, but this form is about printing. That misleads anyone reading the code, the exception log entries, or the tests that look up the worker by name. The worker and everything tied to it should be named after what it does, printing. Behaviour must stay exactly as it is, and the existing tests must keep passing.

On the PrintSetup form, the designer declares a BackgroundWorker field, bgwInsertData. It has progress reporting and cancellation turned on, and DoWork, ProgressChanged and RunWorkerCompleted are wired to handlers prefixed bgwInsertData_. The DoWork handler calls insertData(worker). ProgressChanged updates progressBar1 and lblPrintNum. The start path calls RunWorkerAsync(count), and the cancel path calls CancelAsync. The worker's name describes one helper it calls, not its role in the form, so I want to rename the worker to bgwPrint. I'm leaving insertData alone for now because that name belongs to the method's own job.

This is a pure rename. I don't want to touch WorkerReportsProgress, WorkerSupportsCancellation or the event wiring beyond the names. In the designer file I change the field declaration, the construction, the section comment, and the three event subscriptions, which must point at bgwPrint_DoWork, bgwPrint_ProgressChanged and bgwPrint_RunWorkerCompleted. In the code-behind I rename those three handlers and the two call sites. I also rename the method-name string passed to common.WriteExceptionLog in the completion handler's catch, so logged entries match the real method name. That string is easy to miss because the compiler won't flag it.

The test is the part that breaks quietly. It fetches the worker through Get<BackgroundWorker>(printSetup, "bgwInsertData"). It also unhooks the completion handler with Delegate.CreateDelegate using the string "bgwInsertData_RunWorkerCompleted", because the settings-file write at the end can't run in the test host. Both are reflection strings, so I update them to "bgwPrint" and "bgwPrint_RunWorkerCompleted". Otherwise the lookup or delegate creation would fail at run time instead of at compile time. The test already checks that lblPrintNum's text changes happen on the UI thread while the worker runs. If it still passes after the rename, the wiring survived intact. Finally I'll search the project for any remaining bgwInsertData text.